The JSON parameter of GetAnnouncementItem, which builds a random lookup table item from one row, is named with a single letter `a`. This hides what it holds. It should get a descriptive name, in line with the other BackEnd.Functions methods that are losing their one-letter parameters. Behaviour must not change.

GetAnnouncementItem takes a LitJson.JsonData named `a`. It reads `title`, `uuid` and `randomType` from it. A `randomType` of "user" maps to RandomLookupType.Player, and any other value is read as a guild table. The doc comment already calls the argument "one JSON row", so naming the parameter `row` makes the signature match the comment. It also matches the cleanup elsewhere, where ContributeGoodsV3 now uses `type`/`amount`/`action`/`version` and _UpdateCountryCode uses `code`.

This is a rename only. Every use inside the method moves from `a` to `row`, and the key strings, the "user" comparison and the fallback to guild stay exactly as they are. The method is private, so callers pass the argument by position and probably need no edits, but I should still check for any named-argument call. A test should confirm that a "user" row still yields Player, that any other value still yields the guild type, and that title and uuid are copied unchanged.